A player driving the game through the text console can't see what lies ahead in the tunnel during a flight, so they can't steer toward or away from blocks. They also have no way to send the app to the background the way a phone's home key does. Both are needed: the screen should list the craft's angle and the blocks ahead until the craft meets them, and the home key should pause a running flight.

Today the screen command stops at the HUD score and multiplier, and the commands cover back but nothing like leaving the app. I plan to append a tunnel section to the screen. It gives the craft's angle from MegaShapeFollow.rotate.z, then each pooled entity whose collider still has visible renderers, nearest first. For each one I find its place along the spline by refining alpha a few times, so the angle and distance are measured where the path passes the block rather than at the craft. I skip blocks that no longer render and print nothing when the player can't collide, so a block leaves the list once it is met. A home command will press Engine.ApplicationPause true then false, which probably matches what a real device does.

Tests should pin down several things. The line for a block dead ahead at angle 0 shows its colour, blue for TypeA and red otherwise. The craft line reads angle 0. Once the collision notification for that entity fires, no "ahead … at angle 0" line remains. Pressing home during a flight shows the Resume button and sets timeScale to 0.